Loading embedded icons and images leaks resources. Each load opens a manifest resource stream and builds an Icon or Image object, and neither is ever released. Repeated loads can build up GDI handles and unmanaged memory. Both should be freed once their bytes have been copied.

Right now, in both the icon branch and the image branch, the code calls GetManifestResourceStream with GetEmbeddedResourcePath() plus key. It passes the result straight into new Icon or Image.FromStream and keeps the object in ico or img. Only the MemoryStream used to convert the image to bytes sits in a using block. The resource stream and the Icon or Image are never disposed. Each call therefore leaves a GDI object and an open stream behind until finalization. This probably shows up when many resources are loaded.

My fix is to nest using statements around the resource stream and the created object, stacked over the existing MemoryStream using. That way the existing conversion body stays as it is, and disposal runs in reverse order: the MemoryStream, then the image, then the stream. Image.FromStream needs its source stream to stay open while the image is alive, and this ordering respects that. I keep the declared ico and img variables and assign them inside the using headers. One catch is that a missing resource returns a null stream, which still fails in the constructor the way it does today. The stray call to GetEmbeddedResourcePath() with no use of its result stays as it is. A test should load both kinds repeatedly and check that the returned bytes are unchanged.